Two budget operations in the 4.3 engine fail on ordinary input. Adding a task row through DodajZadanie crashes when the task template in the application XML contains comments at any level, for example a note inside the template or inside a Rok or Suma element. Filling the budget year headers crashes when the project period covers more years than the header row has Rok columns. Both failures stop the user. Comments should simply be ignored when rows are copied. The year headers should fill the columns that exist, in order from the start year, without failing.

When a task is added, the engine clones the template element and walks its children and grandchildren. It casts each child to XmlElement so it can read and set the break attribute. In some of these loops the cast has no guard at all. In the others there is a guard, but it checks the wrong node: one loop tests rowHarmo and another tests chnode, when the node being cast is rowBudgetSub or cb. The outer node is already known to be an element, so the guard never filters anything out. A comment anywhere in the template therefore reaches an invalid cast. The doc comment on the non-ref overload of DodajZadanie even admits that it does not skip comments.

I will skip comment nodes where each level is iterated. For the chnode and ab levels, that means a continue at the top of the loop. For the innermost cb and rowBudgetSub checks, the existing guard should test the node that is actually being cast. This keeps the current structure. The alternative, iterating only element children, would mean rewriting every loop in both overloads, and the guard pattern is already there and simply aimed at the wrong variable. Only comments are handled. Other non-element nodes such as significant whitespace would still reach the cast, and that is probably worth a separate look. The doc comment on the overload needs updating so it no longer says comments are not skipped.

In uzupelnijNaglowikiLat_Budzet, the header loop runs iIleLat times and indexes xmlnRok[i]. The existing comment admits this throws when there are fewer Rok columns than years. I will bound the loop by xmlnRok.Count as well as by iIleLat. Adding columns or raising an error is not right here, because this method only fills in labels and has no say in the layout. If there are more columns than years, the extra columns stay as they are. The comment should then describe the new behaviour.

For the tests, I will add runner helpers alongside the existing transform helper. They run EngineMethods43 inside InRequest and return the document's OuterXml. The task test needs a template with comments at the top, Rok and Suma levels. It should check that there are then two Kategoria elements and that the original keeps break 1 on Rok/Suma. It should also check that the new row has break 0 there and a freshly generated guid of 32 characters.

The header test needs a project from 01.03.2011 to 31.12.2013 with only two Rok columns. It should expect "2011" and "2012" and no exception. Selecting the @val attributes and comparing them as a sequence needs System.Linq.